On several graphs, Ref Position Top and Bottom are swapped. In the analog demod RF spectrum and demod waveform, the harmonics graph and the phase noise log plot, choosing Top puts the reference level on the bottom gridline with the ten divisions running up from it, and Bottom does the opposite. The RF envelope graphs already do this correctly. Top should place the reference level on the top line with ten divisions of the set scale below it, and Bottom should do the reverse. Users read levels against the reference line, so the current placement misleads them.

In the ADemod controls and the Harmonics graph control, the switch on the reference position sets a Y range of reference level minus ten divisions up to the reference level for the Bottom value. It sets reference level up to reference level plus ten divisions for Top. That is backwards. The first range hangs the grid from the reference, which is what Top means. The comments say the same wrong thing: "Bottom puts the reference level on the lowest gridline" sits above a range whose top is the reference level. LogPlot works differently. It starts from the hanging range and shifts it unless the position is Bottom, so its test needs to become Top.

The simplest fix is to swap the case labels, or the single comparison in LogPlot, and leave the arithmetic alone. The range formulas are already correct for what they should mean. Only the mapping from enum value to formula is wrong. Center stays as it is because it is symmetric. I also need to correct the comments, including the worked example in ADemod. With a -10 reference and 10 per division, Top gives -110 to -10 and Bottom gives -10 to 90. The Harmonics comments already describe Top correctly, so there only the labels move.

For the test, I want one theory that covers all four graphs. It sets the position parameter to "Top" and the reference level to -20 through each measurement's own dictionary names, since the names differ (YReferencePosition1/2, YReferencePosition, YRefPosition). It then finds the control by type and reads its DisplayBase-typed property through reflection, because each control exposes its graph under a different name. It should check that YTop equals -20 and YBottom equals -20 minus ten times the current scale. The test reads the scale rather than assuming a default. I'll also widen the class summary so it covers spectrum graphs as well as RF envelope.